A modifier group that is not marked required but has a minimum number of selections is currently treated as mandatory. The till blocks the sale until the group is filled, and the editor labels the group "Obligatorio". Such a group should be optional: the customer may leave it empty. Once they choose anything from it, though, the minimum must still apply. The selling tests should cover this.

Today `ProductRules.SelectionError` sets the required count from `RequiredMin(group)` and ignores the group's `Required` flag. In `ModifierGroupViewModel`, `IsRequired` and the "Obligatorio"/"Opcional" prefix in `RuleText` are both worked out from `RequiredMin(Group) > 0`. The result is that any positive `MinSelections` makes the group mandatory. I'll make `group.Required` decide whether an empty group is allowed. The required count becomes `RequiredMin` only when `Required` is set, and otherwise 0. The view model reads `Group.Required` directly.

The part I need to pin down is an optional group with a selection count between 0 and the minimum. I'm relying on the existing min-check further down in `SelectionError`, going by its comment that 0 passes and 1 errors. That check should still fire. In the selling test I'll add a group "Salsas" with `MinSelections = 2` and `Required` left unset. The test asserts that 0 selections gives no error and that 1 selection gives "Elige al menos 2 en «Salsas»".